In the display settings panel, picking a resolution and then pressing Cancel does not fully discard the choice. If the panel is reopened and confirmed, the earlier cancelled resolution gets applied. Cancel should truly discard the pick, so a later confirm keeps the current resolution.

DisplaySettingPanel keeps the user's pick in m_SelectLo. Open currently calls base.Open and Refresh, but it never resets that field. Clicking "1920x1080" sets m_SelectLo. CancelBtn closes the panel, and the selection probably stays on the panel instance. A reopen then brings the stale pick back, and SureBtn applies it. The fix belongs in Open: each time the panel opens, it should rebuild m_SelectLo from what is live. I clear it, then look through Common.ResolutionConfigLO.Dictionary for the entry whose Width and Height match UIManager.Instance.ResolutionSize. This is better than clearing the field in the cancel handler, because Open is the one path every showing goes through, and the highlight then shows the real current resolution. If no entry matches, m_SelectLo stays null. I still need to check how Refresh and the confirm path handle null.

The test opens the panel from the title screen and records ResolutionSize. It picks 1920x1080, cancels, waits some frames, reopens, and confirms. Then it asserts that ResolutionSize has not changed.